Several helpers in our utilities class break on ordinary input. Importing an HTML table that has no data rows, or no table at all, throws instead of returning an empty table. Pasted clipboard text from Windows keeps stray carriage returns in cell values. Summing selected grid cells divides the average by every selected cell, including blank ones. Copying or colouring a grid trips over the "new row" placeholder. The ISO-8601 year comes out wrong for late-December days such as 29 Dec 2020. These should all behave correctly, and the tests should cover each case.

Today ImportarTablaHTMLaDataTable loops straight over the headers collection and over the result of SelectNodes("//tr[td]"). HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches. So a table with only a header row, or a fragment such as a bare paragraph, throws a NullReferenceException. I'll fall back to an empty enumerable in both loops. That way a header-only table gives columns and no rows, and a non-table gives no columns. I prefer this to an early return, because the header-only case should still keep its columns.

ImportarPegando splits clipboard text on '\n' only, so text copied from Excel or Notepad with "\r\n" leaves a trailing '\r' on the last cell of every line. I'll turn "\r\n" into "\n" before splitting. The existing test that sends Ctrl+C and checks the grid is untouched should now put CRLF text on the clipboard. That keeps it close to real input while still confirming that only Ctrl+V pastes.

SumarCeldasDataGridView adds up only the values that decimal.TryParse accepts, but it divides by celdas.Count. A blank or text cell among the selected cells therefore drags the average down. I'll keep a separate count of the cells that parsed and use it both as the divisor and as the guard for the rounding block. I want the test to select 10, 5 and an empty cell, and still expect 15, 7.5 and 5.

Grids with AllowUserToAddRows carry a placeholder row. CopiarDataGridView walks every source row and clones destino.Rows[i], which goes wrong on that placeholder, so I'll skip rows where IsNewRow is true. BuscarYColorearNoVigentes calls Value.ToString() on the vigente cell, and for the placeholder that value is null. I'll only parse when the value is not null, which leaves that row uncoloured. The tests should turn AllowUserToAddRows on for an existing grid. They should then check that the copy's row count is 2 and that the placeholder row keeps Color.Empty as its background.

getAnioIso8601 only moves Monday to Wednesday forward by three days. That is right for some dates but not all. Tuesday 29 Dec 2020 lands on 1 Jan 2021 and reports 2021, yet ISO puts that day in week 53 of 2020. The rule is that the Thursday of a date's week decides its year. I'll shift every date to that Thursday by adding 3 minus the day's Monday-based index, which means Sunday moves back three days. I'll assert 2020 for 29 Dec 2020. I'll also assert that getPrimerDiaSemana for 1 Jan 2021 gives 28 Dec 2020, since that helper probably relies on the year and week calculation, and I'll keep the existing 2025 boundary checks passing.